When a commission rule has a basic or yq percentage of zero, the commission code seems to look up a separate class-of-service or fare-basis percentage. It never does, and the same misleading block is copied into several commission paths. We want that fallback gone, so a zero percentage plainly means zero and the calculation reads as the simple rule it is.

In each "Basic + YQ" and "Basic" branch, the percentage is read with Convert.ToSingle. If it comes out as 0, the code calls float.TryParse on a string built from fareBasis (or ClassOfService / classOfService in the sibling paths), an underscore, and the same raw value. That string holds an underscore, so it can never parse as a float. TryParse then fails and writes 0 into the out variable, which leaves the percentage at zero exactly as before. The fallback does nothing, but it suggests a per-class lookup that does not exist, and any reader chasing a commission figure will waste time on it.

I am deleting these blocks in every commission path rather than wiring up a real per-class lookup. Nothing defines such a lookup, and inventing one would change amounts. Removing the blocks should leave results unchanged: with a zero percentage, only the remaining parts of each formula, such as com_flat, still contribute. A test should pin that a rule with basic or yq set to 0 gives the same commission for any class of service or fare basis, and that the commented example figures still hold.